GamePlay keeps several private fields that act only as scratch slots for one line each. _tmpRandomFriendIndex, _itemcate and _itemnum are assigned a value and then passed straight into a single call. Because they are fields, they look like persistent state. A reader has to check whether anything else reads them before touching that code, and the class declarations are noisier than they need to be. I want these temporaries gone so the spawn and friend-creation code reads directly, with item and friend spawning behaving exactly as it does today.

Today NewRandomFriend writes Random.Range(0, friends.Length) into _tmpRandomFriendIndex and then calls NewFriend with it. In the item-spawning switch, cases 2, 1 and 0 each store a category in _itemcate and immediately pass it to itemsResource[a].Init. The category comes from GetFriendDontReadyRandom, from GetEquipDontReadyRandom, or from (Mathf.Max(_street, 1) - 1) % 3. Case 3 does the same with _itemnum, which it picks from _collectionFriendReady. In these spots each field is written once and read on the very next line. I still need to search the rest of the class to confirm nothing else reads them. If that holds, the fields carry no state across calls and only look like they do.

The fix is to inline each expression into the call argument and drop the three field declarations. I could turn them into local variables instead, but a local named _itemcate adds nothing over the call expression. The comments in each case already explain where the value comes from, and they stay. Evaluation order doesn't change anything: each expression is still evaluated once, before Init or NewFriend runs. The random draws happen in the same sequence as before. In the Init calls the category argument is listed before the Random.Range(0, 5) + 1 argument, so it is still evaluated first.

The same cleanup applies elsewhere. Enemy has _tmpSpeed, which exists only to feed SetSpeed in the knockback. MathDatas assigns returnValue only to return it in easeIn and easeOut. I need to check whether easeInOut or other code still uses returnValue before I drop that field. UICollectionSlot builds _valueName and _tmpString, and _valueName is read only to build _tmpString, which is never read. Those two lines can go entirely, along with the field declarations.

No behaviour should change, so a test would pin current results. It should check that item Init receives a coin category of 0 for street 0 or below and (street - 1) % 3 above that. For case 3 it should check that the item number comes from _collectionFriendReady. It should also check that NewRandomFriend still yields an index within friends.Length.